The color patch resource model cannot be set up with its resource factory and a data-reference (local data) mode, the way the form, note and watermark models can. Because of this, color patches cannot be browsed from a list saved on the device. A color patch model built without a factory also fails when changes are applied. I want the color patch model to accept its factory and an optional local-data flag when it is created. In local mode it should load its list from the saved color patch file, so it behaves like the other job resource screens.

Right now the color patch model has no constructor that takes a `ColorPatchFactory`. `Apply` uses `_colorPatchFactory`, so an instance made through the parameterless path has no factory, and `Apply` dereferences null. There is also no way to mark the model as being in local data mode, and nothing reads the saved color patch list. The form, note and watermark models each get a constructor of the form `(factory, bool bMode = false)` plus a local loader. Color patch is the odd one out.

I'll add a constructor of the same shape. It sets `JobRecType` to 17, stores the factory and sets `IsLocalDataMode` from `bMode`. It also sets `bEditMode` to false, both visibility modes to collapsed and selection to single. Finally it registers the `JobResourceListRefresh` and `JobResourceListCountRefresh` handlers, as the siblings do. I'm copying the sibling pattern rather than inventing a new setup path, so the screens that create these models can treat all resource types alike. Keeping `bMode` optional with a default of false means existing non-local callers stay valid.

The local loader calls `FileAccessor.Load(ResourceType.ColorPatch, out o)`. A nonzero return reports `false` and leaves the current list alone. An empty array reports `true` after assigning a fresh `ColorPatchListModel(this)`, which matches the note model. That replaces the instance rather than clearing it, so I should check whether any view stays bound to the old list and would keep showing stale rows. A non-empty array clears `colorpatchModel` and adds each entry as a `ColorPatchItemModel` built from its `PropDict`. `JobRecListId` is numbered from 1 in file order, so ids are positions and not stored values.

There are edge cases to watch. The query is lazy and `Clear` runs before the loop enumerates it. An entry that is not a `PropDict` therefore throws after the list has already been emptied. The non-empty path also assumes `colorpatchModel` is already non-null. The other models deliberately leave their list null after construction, so I need to confirm how the color patch list is first created before relying on `Clear`. While I'm in this file, the `SystemSettings`, `TaskDecomposition` and `Dialogs` usings look unused and can go. The callers that build the color patch model still need a look so they pass the factory and the mode flag.

Tests should check several things. A failed load reports false and leaves the list unchanged. An empty file reports true and yields an empty list. N saved entries come back in file order with ids 1 through N. The constructor sets record type 17, collapsed visibility, single selection and the given local flag. Calling `Apply` on a model built with a factory no longer hits a null reference.